The farm tests move the hotbar selection and hand ingredients to the processor by calling inventory and panel methods directly. That skips the input and UI path a player actually uses. A broken hotbar panel, a hotbar axis that moves more than one slot per push, or an ingredient picker that refuses a valid item would all go unnoticed. The tests should get the same results through player input instead: push the hotbar axis, open the picker from the processor's input slot, pick the row, raise the quantity with the plus button, and commit.

Today the inventory test calls InventoryManager.HotbarItemIncrement(3) and checks that the plamp in slot 3 is selected. It then calls it with 50 and checks that selectedItem stops at 9. The processor test skips the ingredient list entirely and calls panel.SubmitThisIngredient with the plamp cell and a count of 2. Both tests pass even if the UI_HotBar panel or the UI_FilteredInventoryList picker is broken. Those panels are the only way a player reaches this logic, so the tests should drive them.

For the hotbar I will register UI_HotBar as a HUD panel with a cell laid out the way the prefab has it: number, icon, bg, quantity holder with amount, meter with fill, btn, and cellRoot. I will also assert that UIManager hands it back through GetHotBar. The selection should step one slot per push of the NavigateHotbar axis. So a helper sets the axis to 1 on the Rewired player, runs a frame, sets it back to 0, and runs another frame. Without the release frame, a held axis would probably not count as separate pushes. Three pushes should land on the plamp. Seven more make ten pushes from the start, one past the last slot. That pins the clamp: selectedItem must still read 9. The existing SelectHotbarItem(12) check stays as it is.

The panels select into the scene's event system, and InputController.SelectThis needs one to select the plus button. NewGame currently creates no EventSystem, so I will add one there. The doc comment gets a matching note.

For the processor, the test should press the input slot through ClickInput, which opens the picker. That needs a shared World.RegisterItemPicker next to the other panel registrations. It lays out the cells group and the list with its ListBehaviourHandler and UI_List. Each cell has a button with image and amount. Around the list come the quantity group (sprite, name, quantity text, meter, plus and minus buttons), the on- and off-screen anchors, and the cost group with its warning. The picker greys out ingredients of recipes not yet learned, so the test recipe has to be unlocked first. Otherwise the plamp row is unusable and the test fails for the wrong reason.

With the picker open, I expect exactly one rendered row, the plamp. The seed is in the inventory but is not an ingredient, so it must not appear. Submitting that row should move the picker to State.chooseQuantity. Next the test selects the plus button, lets a frame pass, and holds the Select action for one frame before releasing it. The quantity text should then read "2 / 2". It probably starts at one, and the cap of two is what the inventory holds. Commit then stands in for the commit button. The existing assertions still pin the hand-over: no plamps left in the inventory, the input amount reads "2", and the warning shows.

The same pattern runs through the other test files. The bed goes through its context button and confirmation dialog rather than BeginSleepTil. The seller opens by pressing a spawned merchant rather than calling Init. The new picker helper should stay generic so those suites can reuse it.